Saving a sale to a GST-registered buyer is supposed to produce an e-invoice: the sale record should end up marked as e-invoiced, with an IRN and an acknowledgement number stored. Nothing in the sale tests checks this today, so a break anywhere between the sale form, the seller's e-invoice master and the buyer's GST details could go unnoticed until a real invoice goes out without its IRN. I want a test that drives an ordinary sale to a GST buyer through the sale entry form. It should confirm that the saved sale carries a well-formed IRN and acknowledgement.

On save, EnterSale calls generate_IRN_QR and then prints the e-invoice from vw_prQrCodeEinvDet. The result should land on the sale row in tbl_saleDataMast as einvgen, irnnostr and acknostr. None of the existing sale tests set up a buyer with a GSTIN, so this path is never exercised. I want to drive it through the form, not call generate_IRN_QR directly, because what matters is that a normal save by the operator ends with those columns filled in.

The setup needs several things. The e-invoice credentials usernmlsc and PWdLsc on General have to come from the app settings of General's own assembly. tblEInvMast needs a seller row for 'admin', and I insert it only when the count is zero, since it may already exist. The buyer row in tblsupdet2 needs a GSTIN, GSTStatus 'Within', address lines, city and pin code. A Resources folder under the base directory probably has to exist for the QR output. After that the test follows the existing tests: a new token, a scale weight of 38500 (waiting until txtkwt2 shows "385" and both camera boxes have images), then material, tax, location and a rate of 450. For the dialogs, any prompt starting with "Do you want" gets No and every other prompt gets Yes. The test expects "Sale Saved Successfully" among the answers.

The check is that irnnostr for the token's sale, filtered on einvgen='yes' and a non-empty acknostr, matches exactly 64 lowercase hex characters. That holds the IRN format firmly without tying the test to a particular value. Other changes go alongside. The saved GST masters now reload the company list through loadcompany, cbtkn in JustTkn is bound even when the token query returns no rows, and admins see btnMod and Button3. The printing step after generate_IRN_QR still needs a look, so I can be sure a failed generation is still reported to the user.